The drill tests click a mode tile by searching the form for a panel at exact coordinates, then raise its OnClick through reflection. The lesson and menu tests keep their own copies of the same logic. Test code that clicks a tile or header area should instead go through one shared helper on the test window wrapper. It should locate the zone by a point on the face, so the tests stop depending on the exact top-left corner of each panel.

Today ClickTile in the drill tests finds the first Panel whose Bounds.X equals x and whose Bounds.Y equals 556, then invokes Control.OnClick on it by reflection. The lesson tests have a near-identical Zone helper, and the menu tests call their own ClickZone. Every copy depends on the panel's exact origin, so any layout nudge breaks all of them. The reflection boilerplate is also repeated in each file. I'll give MainWindow one ClickZone(Point) that picks the panel whose Bounds contain the point. It also requires that panel to have the Hand cursor, so that a plain layout panel covering the same area is not chosen by mistake.

ClickTile then becomes a one-liner that passes (x + 1, 557), which is inside the tile rather than on its edge. The lesson Zone helper does the same with (x + 1, y + 1). The menu tests switch to window.ClickZone with their existing area constants, which probably need to be Points. Their private helper can then be deleted. The existing tile and menu tests that already use these helpers are what check this. If they still open the same modes and dialogs, the point lookup lands on the same zones the old coordinate lookup found.